Several fields in the proposal-import base class have names that hide what they hold. The per-file proposal index is called `bh`. `DMH_Morte` and `despextra_perc` actually carry insured amounts rather than a death value or a percentage. Rename them so the importers read correctly and maintainers stop misreading coverage values.

Today the base class keeps a protected `bh` counter. The processing loops reset it to 0 per file and increment it in the finally block. They also break once it reaches 1 in one-proposal-per-file mode. Each importer's `lerArquivo` uses it to pick a node from `xnList`. The two coverage fields are misnamed. `DMH_Morte` is filled from `ValSaldoIsAppDMH`. `despextra_perc` is filled from `ValLMRExtra`. Both are passed as the insured-amount argument to `Inclui_Coberturas_Dataset` and `Incrementa_Totais_Item`. So "Morte" and "perc" both mislead. I am renaming them to `indiceProposta`, `dmh_is` and `despextra_is`, which matches the existing `item_cob_*_is` convention.

This is a pure rename with no behaviour change. The fields are protected, so every subclass has to move with it. That includes the importers, the reset routine, and the doc comments that mention `bh`. Any other importer that touches these fields probably needs updating too. The compiler will catch any missed reference. Beyond that, existing import tests should produce identical datasets and totals.